In ApikeyService, several local variables carry names left over from other entities. The result of fetching all API keys is called `empresas`, and the mapped entity passed to delete is called `credencial`. Readers are misled about what the code handles. The names should say what the values actually are, and nothing should change in behaviour. This matters because the same service pattern is copied across entities.

In `getFirstAsync` and `getAllAsync`, ApikeyService stores the result of `_apikeyRepositorio.getAllAsync()` in a variable called `empresas`, even though it is a collection of `Apikey`. `getFirstAsync` then hands `FirstOrDefault()` of it to `ApikeyProfile.MapeoEntidadAModelo`, so null goes to the mapper when nothing is stored. `getAllAsync` passes it to `MapingIEnumerableEntidadAModelo`. In `deleteAsync`, the entity mapped from the model is named `credencial`. These names are probably carried over from the Empresa and Credencial services. I'll rename them to `apikeys` and `apikey`. That is consistent with how the other services' locals get named after their own entity in this same pass.

This is a purely local rename. The repository calls, the mapper calls and the null case in `getFirstAsync` all stay as they are. I am not adding null checks or changing behaviour here, because that would mix a semantic change into a naming cleanup. Similar leftover names appear in ApikeyProfile's parameters and in the Consulta, Empresa and Credencial services, so those get renamed in the same pass. I'll also search for remaining `empresa` or `credencial` names in unrelated classes. Existing tests should pass unchanged, and a build is enough to confirm that no reference was missed.